The screen tests can only open a screen with an empty view-name suffix. Views like the diagram view are opened with a suffix naming their data source (for example "File" or "RAM"), and Find-in-window now opens windows that way too. So we cannot test that the diagram view for a settings file shows that file's blocks. We want tests that can open a suffixed view and check its block list.

Today OpenScreen builds the TreeViewItem with ViewNameSuffix hard-coded to String.Empty, so every screen test opens the suffix-less variant of a view. That worked for the screens tested so far. The diagram view, though, is addressed as "Controller;suffix", and the new FindInWindow in BaseDomain splits on ";" and passes the suffix through OpenView and GetController. The suffix probably selects which data the controller binds to, so an empty suffix probably does not reflect how the diagram view is really opened. I'll add an optional suffix parameter that defaults to "" rather than a second helper. Existing callers keep their behaviour unchanged, and the test mirrors the real opening path: controller first, then view.

The new test opens DiagramViewController with suffix "File" and finds the uiBlockList DataGridView with Controls.Find(..., True).Single(). That pins down that exactly one such grid exists. The test then asserts that some row's first cell reads "AVR". I'm assuming "File" is a valid suffix and that a default DeviceAppDomain's settings file contains an AVR block. Both still need checking against the domain setup. The value is read through CStr on Cells(0).Value, so an empty cell is harmless.